When a DecoderSettingsData message is deserialized into an instance whose StreamDataByStreamId or ActionByStreamId dictionary is null, the map entries are read but lost. The result has a null dictionary even though the payload had entries. Both maps should come back populated with every entry from the wire, so that settings built or merged from serialized data keep their per-stream data and actions.

In the map-field branches of the DecoderSettingsData deserializer, the code reads instance.StreamDataByStreamId (or ActionByStreamId) into a local. If that is null, it creates a new Dictionary in the local and then loops over the consecutive entries with the same field number, filling that local. The new dictionary is never assigned back to the instance. So when the constructor or a prior merge leaves the property null, every entry goes into an orphaned dictionary and disappears. That is the cause. The fix is to assign the fresh dictionary to the property right when it is created. I prefer that to writing it back after the loop because the loop ends at field boundaries, and assigning up front means later groups of the same field number find the existing dictionary and append to it.

When the property is already non-null, nothing changes: entries are still added to the existing dictionary. Both map fields have the same defect, so both get the same correction. A test should deserialize a message with several entries in each map into an instance whose maps start null. It should check that the entries survive, including when entries of one map are interleaved with other fields.